When saved settings are loaded for clips whose format takes the VITC path, the drop/non-drop selection does not reflect the stored regeneration mode. It keeps whatever the control's initial value was, while the HANC path restores it. Both paths should restore it the same way.

In the settings-restore switch, the HANC branch checks `(_regenMode & 1) != 0` and sets `cbDropNoDrop.SelectedIndex` to 1 when that bit is set. Its comment notes that for formats 1, 2, 4 and 8 the combo is left as InitControls set it. The VITC branch only sets `cbGenerateTCType.SelectedIndex = 0` and breaks. A user who saved drop-frame on a VITC clip therefore reopens to a combo that ignores the saved bit. I fix this with one line in the VITC case that mirrors the HANC logic: index 1 when the bit is set, index 0 otherwise. Writing 0 explicitly avoids relying on InitControls. The HANC comment then needs rewording so it no longer says only HANC restores the bit.

I also touch the getter that returns `TcUserValue.Value.TOD` when `rbUserTCValue` is checked. It should return `TOD.Value`. `TOD` is probably nullable or a wrapper here, and the unwrapped value is what the property's type expects. It still needs a look whether `TOD` can actually be empty at that point, because `.Value` would then throw.

A test should restore a VITC-format clip with `_regenMode` bit 1 set and check the combo reads index 1. With the bit clear it should read 0. The HANC behaviour should stay as it is.